When a duel's draw pile and discards are both empty, the timed card draw has nothing to draw. I suspect this stalls or hangs the duel instead of letting play continue. I want a regression test proving the duel simply goes on when this happens.

The duel controller draws cards on a timer bounded by CotSPlayerController.s_drawCardMaxTime. The deck is a private field named "deck" on MagicSchoolPlayerController. CardDeck.DrawCard returns null once nothing is left, and that includes refilling from the discards. What still needs checking is what the timed draw does with that null. It might retry forever or wait on a card that never arrives. It might also throw. The only change here is a test, so the test states the contract that an empty deck must not stall the draw.

I load a paused duel with LoadPausedDuel and reach the deck through reflection, since nothing exposes it. I drain it by calling DrawCard until it returns null, which empties the discards too. Then I unpause and run the player for just over the draw max time. A hang in the runner would hang the test run as well, so I wrap the run in Task.Run with a 20-second Wait. The assertion then fails with "the draw never ended" and does not freeze the suite.